The header comment on the brood-fight component has uneven line wrapping. One sentence breaks early after "Update", and the lines that follow run long. The comment should be rewrapped to a consistent width so it reads cleanly and matches how the project's other doc comments are formatted.

The block comment at the top of this file explains the brood fight. The component uses its Character's health bar as the shared bar. Start spawns seven offspring and marks the spawn on the ZDO. While offspring live, Update tracks their centroid and combined health, then it spawns the wyrm and mirrors its health, and finally it drops loot once. The content is correct. The problem is only the layout: "offspring. While offspring live, Update" ends short, and the next lines are pushed long to make up for it. Other doc comments in the project, such as the slime boss header and the registered-scene summary, are being rewrapped the same way, so I am matching that width here.

This is whitespace only. I will keep every word and sentence in order and change only where the lines break. No code changes, so behaviour is the same and there is nothing to test beyond confirming that the file still compiles.